Several level-registration classes each keep their own private helper to register a blank level background of a given size in units. The bodies vary: some use ChaseScenes.Art, some build a 64-pixels-per-unit sprite inline, and a few levels call Sprite.Create directly. Backgrounds should come from one shared helper that takes a level name and a size in units, so every level is built the same way and future changes need making only once.

This file has a private static Background(string level, float width, float height) that registers ChaseScenes.Art(width, height) under "Graphics/Level_Backgrounds/" + level. Meanwhile it already calls FootPrefabs.Background(name, pixelWidth) for its pixel-width intro backgrounds. Other level classes carry near-identical copies. Some take ints and build a Texture2D of width*64 by height*64 inline, centred, at 64 pixels per unit. The ringhiera one applies Name(level) inside the helper. Darsena and duomo call Sprite.Create directly with pixel sizes. I'll put a single internal Background(string, float, float) on FootPrefabs, centred on the origin, delegating to ChaseScenes.Art. Then I'll delete the local copies and point every caller at it. Two parameter sets, one in pixels and one in units, then sit side by side on FootPrefabs as overloads.

Callers that pass ints still bind, because the ints widen to float, so the int overload isn't needed. The ringhiera caller must now apply Name(level) itself, since the shared helper won't. Darsena's 1280×1024 pixels becomes 20×16 units. Duomo's nave becomes 21×24 units, and its comment should say units. This assumes ChaseScenes.Art makes a 64-pixels-per-unit sprite centred on the origin, which I still need to confirm. A test should check that each of these levels registers a background with the same bounds as before, including the nave's top edge, which that script reads.